Several methods in this helper class use names that say the opposite of what they hold. The three minimum detectors (detectAllMins, detectMinsUhov, detectMinsNik) return their results through parameters called max_pos and max_val, and their XML docs repeat those names. FilmThickness keeps its result in a local called histline. Anyone reading the code, or seeing parameter names in IntelliSense, is misled about what these values mean. The names should match the meaning: minima for the minimum detectors and thickness for the film calculation. Behaviour must not change.

FilmThickness takes n1, n2, lm1 and lm2. It computes br as a difference of n/lm ratios, with the sign order chosen by whether lm1 > lm2. It returns 1 / (2 * br), but stores that value first in a local named histline. The name has nothing to do with a film thickness; it reads like a leftover from histogram code. I'll rename the local to thickness so it matches the method's comment and return meaning. The arithmetic stays exactly as it is.

The bigger issue is the three minimum detectors. detectAllMins records positions where above > curr && curr < under, which are local minima. detectMinsUhov slides a window of DetectorStep and keeps the smallest value that is also below its predecessor. detectMinsNik walks forward choosing the point with the smallest slope from the previous minimum. All three write into out parameters named max_pos and max_val. The summaries say "Ищет ... минимумы" while the param tags say max_pos and max_val. I think these were copied from a maximum-finding counterpart and never renamed, and it makes the call sites and tooltips confusing.

I'll rename the parameters to min_pos and min_val everywhere inside each method: the allocations, the indexed writes, the comparison in detectMinsUhov, the slope computation and the `i = min_pos[target]` step in detectMinsNik, and both Array.Resize calls. The param tags in the doc comments need the same rename so the documentation stays valid. I could also rename the methods or pull out a shared result type. That would spread into every caller, though, and the goal is only to make the names honest.

Renaming a parameter is source-compatible for positional callers and for out arguments passed positionally. A caller that uses named arguments, such as max_pos: x, would stop compiling. I still need to search the project for any call that passes these by name and update it. Callers in other assemblies using named arguments would break the same way, so that needs a check too.

No logic changes, and the existing quirks stay as they are. detectMinsNik sizes its arrays with spectrum.Count() where the others use Length. detectMinsUhov starts at i = 1. The index arithmetic is untouched. The local variables detectorStep and target are fine as named. A careful rename has to hit every occurrence, because a missed max_ reference would no longer compile, and that gives a useful check.

For tests, it's enough to pin down behaviour before and after. For a small array with known dips, detectAllMins should return the same positions and values. The windowed detectors should keep returning the same arrays for a fixed input and step. FilmThickness should give identical results for both orderings of lm1 and lm2.